The sniper rifle rotation code in SniperRifleControl stores the current finger position on screen in a field named pointerDelta. The name says it holds a delta, but the rotation math treats it as an absolute position and subtracts m_PreviousPos from it to get the real movement. Anyone reading or tuning the drag-to-aim logic can misread what the value means. The field should be renamed so it says what it holds, and aiming behaviour should not change at all.

Right now, when a touch falls inside the rotation zone (x between screenLeft and screenRight, y at or above screenHeight), the raw fingerPosition is copied into pointerDelta. On the first touch of a drag, m_PreviousPos is set to that same value. Later, motionPoint is computed as K times (pointerDelta minus m_PreviousPos), divided by scaleRatio times Zoom. So pointerDelta is never a difference. It is the absolute pointer position, and the actual delta only exists inside that subtraction. The name invites the wrong mental model. Someone could "fix" it by dropping the subtraction, or assume it gets reset to zero each frame.

I am renaming the field to pointerPosition and updating every place that reads or writes it: the assignment from fingerPosition, the seeding of m_PreviousPos when isRotate first becomes true, both motionPoint axes, and the point where m_PreviousPos catches up after a step is accepted. I considered the other option, which is to store the real delta in the field so the name becomes true. That would move the subtraction, and it would interfere with the accumulation rule noted in the comment: steps of magnitude 1 or less are skipped and m_PreviousPos is kept, so small drags add up. Renaming keeps that behaviour exactly.

The field is private, so references outside this class are unlikely. A project-wide search for pointerDelta is still worth doing, for example for reflection or serialized names. No test should see any difference. A drag test that checks the same rotation before and after, including the small-drag accumulation case, would confirm it.